In the map plot, the horizontal value lines and their labels do not sit at the heights where the plotted points are drawn. A value of 2 gets a line that misses the point at 2.0, and maps whose values are all under 1.5 plot wrongly. The grid should match the points at every scale, including small ones, so readers can read values off the plot.

MapPlotControl's paint code steps the value lines up from yAxisIndent by ClientRectangle.Height / (maxY / yScale). maxY and yScale are probably both integers, so the inner quotient is truncated before the height is divided. With a top value of 5 and a scale of 2, the step comes out as Height/2 rather than Height/2.5, so the "2" line lands well above the point drawn for 2.0. With values under 1.5 the truncated quotient can probably reach zero, and the integer divide then fails outright instead of drawing. The fix I want is to cast maxY to float in that quotient, so the step is a fractional pixel distance. The loop variable is already a float, so nothing else has to change. I am not touching how maxY or yScale are picked, because the points are already drawn against that scale.

A test should load GraphTest.exe by reflection, set Map and RpmList on a 400×300 control, render it with DrawToBitmap, and check for GhostWhite at x 300. For the map with 2.0 and 4.6 it checks at 300 − 300·2/5 − 25, which is y 155. For the map with 0.5 and 1.4, only the zero line at y 275 should appear, and the render must succeed.